Control views in the UI automation sometimes need to know whether they are shown in a dialog or in the application's main window, so they can look or behave to suit. Today there is no shared way to tell, so each view would guess on its own.

ControlUtils already gathers the small helpers that control views share: the size in pixels, registering a view under its model's id, and the validation icon and look. Knowing whether a view sits in a dialog fits there. I define "in a dialog" as being in any window other than the application's main one. I find the element's window with Window.GetWindow and compare it to Application.Current's MainWindow. Checking for a specific dialog class or for modal state would tie the answer to how each window is opened, while the main-window comparison does not.

There are edge cases. An element that is not yet in any window gets null from GetWindow, so the answer is false. Callers should ask after the element is loaded, not in its constructor. If Application.Current is null, the null-conditional makes any real window count as a dialog. I extend the class summary to mention this helper. Tests should cover three cases: an element in the main window gives false, one in a second window gives true, and a detached element gives false.